The UI library tests run in their own "X input" test collection, while the MiteVia program tests run in a separate collection. xUnit can therefore run both at once. They all pump Windows Forms messages under Mono and send real pointer input through X, so they can get in each other's way and fail at random. This test class also keeps private copies of message pumping and XTest input that other test files need as well. All UI tests should run one at a time in a single serial collection and share one set of helpers, so the suite is reliable.

Today UILibraryTests is tagged [Collection("X input")]. It defines its own Pump, which loops Application.DoEvents with a 10 ms sleep for up to 3 seconds, and a nested XInput class that P/Invokes XOpenDisplay, XTestFakeMotionEvent, XTestFakeButtonEvent and XFlush. The MiteVia tests are in a "MiteVia UI" collection, now declared once with DisableParallelization = true. Collections with different names can run alongside each other. Mono's Windows Forms wants one UI thread at a time, and XTest input goes to whichever window is on top, so these tests can collide. Moving this class into "MiteVia UI" puts every UI test in one serial collection.

The other test files are being cleaned up at the same time: reflection helpers, Tap, Mouse and Pump move into a static MiteViaTestKit. The straightforward fix is to delete the local Pump, pull in the kit with using static, and use its Pump. The shared Pump behaves a little differently. It defaults to 10 seconds, sleeps 20 ms, checks done() before the first DoEvents and returns the result. Because it always runs one final DoEvents, the Show helper still gets at least one round of messages before Refresh. The longer timeout only matters when a test would fail anyway.

The XInput class goes too, but the press tests in this file still call XInput.Move and XInput.Button. So the same class probably has to exist in the shared kit, as a public static type or a nested one reachable through using static. I still need to check where it ends up and that its signatures are the same. Once the class is gone, the System.Runtime.InteropServices and System.Threading usings are no longer needed here. No new test is needed. What matters is that the whole suite runs green with this class in the serial collection, and that the XTest press tests still reach the shown form at its fixed location.